Looking up an international number such as "+49 89 7654321" against a contact saved in the same international form can return a weaker-scored match than the exact hit it deserves. One variant matches exactly and another only partly, and the weaker one wins. The lookup should report the strongest match across all search variants, so exact hits score as exact.

Today PhoneNumberLookupService runs every search variant against each normalized contact and keeps the highest MatchType enum value. The existing comment already admits that this is the highest enum value, not the highest score. In this enum a lower non-None value means a stronger match, so a PrefixMatch from one variant beats an Exact match from another. An international number produces several variants, and one of them matching only by its end should not outrank one that matches exactly. So I'll keep the smallest non-None value. None must be skipped explicitly, because a plain minimum would let None win whenever it sits below the real match types. Simply reordering the enum would probably ripple into scoring elsewhere, so I'd rather fix the comparison and update the comment.

For the test, I'll store Cleo as "+49 89 7654321" and look up that same number. The match must be single and score 100. The existing Ben case, which matches a national number, must still pass.